The package code that launches external tools (devenv with /installvstemplates, and HelpLibManager.exe) creates Process objects and never releases them, so their OS handles linger until finalization. Each launched process should have its resources released deterministically once the launching method is done with it.

Right now, after confirming a VS path, the installer method combines it with devenv.exe, creates a new Process, fills in StartInfo (minimized, CreateNoWindow, "/installvstemplates") and starts it. The help-registration method does the same with HelpLibManager.exe after stripping " (x86)" and doubled backslashes from the path. Neither one disposes the Process, so the native process handle stays open until the GC gets around to it. Process is IDisposable, and the fix is to switch both locals to C# 8 using declarations, so disposal happens at the end of the enclosing scope. That avoids adding extra brace nesting, which a using block would need.

Disposing a Process only releases our handle. It does not kill the child. I still need to check whether anything after Start in these methods reads the process, such as WaitForExit or ExitCode, because those calls must come before the scope ends, and with the declaration form they do. The elevated runas launch in the editor also needs the same treatment. That code also has a base.EditValue overload call to adjust. Process.Start can return null, which a using declaration tolerates. The project's language version also needs a look, since it must allow using declarations. Tests can really only confirm that the launched processes still run and finish normally.